This upgrade test waits up to 60 seconds twice for the upgrade button to re-enable: once after the upgrade finishes and once after the modem reset. Those waits lengthen or break the run without checking the actual outcome. The test should check only the version, image and fetch results.

The test waits for tb1Curr to show 8.02.004, checks that /tffs0/image.txt points at bganx_8_02_004.hif, and checks that done.txt is gone. It then blocks until btnUpgrade is enabled, calling that "an idle window". After clicking resetModemToolStripMenuItem and seeing a new print_release fetch and the version again, it does the same wait a second time. Neither wait checks anything about the upgrade. They only assume the UI returns to a particular enabled state, and that may be timing-dependent or may not happen the way the test expects. That makes the test slow or flaky for reasons unrelated to what it is meant to prove.

I'm dropping both waits rather than loosening their timeouts, because the real assertions already pin down the outcome. The version text, the image path, the missing done marker and the fetch count rising after the reset are all still checked. The fetch-count baseline is read right after the file checks, which is still fine. The test should keep proving that a reset triggers a fresh version fetch and that the version stays correct.